The color legend definition for aggregate number fields no longer lines up with the rest of the legend code. The factory already passes `_LegendVisualType` values when it builds these definitions, but this class and its base still declare constructors and `_getVisualType` against `LegendVisualType`, so the legend layer does not compile together. The legend definitions should share one visual-type enum so the project builds and color legends pick the right visual. Legend behaviour should stay unchanged.

Right now `_ColorAggregateNumberFieldEncodingLegendDefinition` takes a `LegendVisualType` in its constructor and passes it to `_AggregateNumberFieldEncodingLegendDefinition`. It overrides `_getVisualType` to return that type. When the base reports `pseudoColorGradient` but the legend option has a gradient that is explicitly disabled, the override falls back to `pseudo3DRect`. `_createDataModel` then builds a `_ColorLinearPointLegendDataModel` for the gradient case and an itemized model otherwise. The factory method that creates this definition already passes `_LegendVisualType.RectPath`, so the parameter types disagree. The fix is to move the whole legend-definition family onto `_LegendVisualType`. I prefer that to adding a second overload or a conversion between two enums, because two parallel enums would keep the comparisons in `_getVisualType` fragile.

The override's return type has to match the base exactly, so the base class and this class must change together. The same goes for every other subclass that passes a visual type to a base constructor: the range, bin, itemized, hierarchical, lightness and Belrovan size definitions. The factory's `LegendType` arguments also need a look, because they probably need to move to members such as `Color`, `Shape`, `Size` and `BackgroundColor`. The gradient logic itself should not change. A test should check three cases. A color legend with `gradient.enabled` false reports `pseudo3DRect` and gets a `_ValueDataPointItemizedLegendDataModel`. With the gradient enabled or absent, it gets the linear color model. A range legend still gets `_RangeDataPointItemizedLegendDataModel`.